The warranty date sent in the CCLS contact-options query ("Bod") comes out in the user's culture calendar. On a Thai-culture machine it shows a Buddhist-era year, not 2030-06-30. The service expects Gregorian yyyy-MM-dd dates, so the field must be Gregorian whatever the user's culture.

Right now Bod is built from HPWarranty.GetWarrantyDate for the OSHardware category and the selected device serial. It uses warrantyExpirationDate.ToString("yyyy-MM-dd"), or an empty string when the lookup returns DateTime.MinValue. With no format provider, ToString uses the current culture's calendar. Under th-TH the year comes out in the Thai Buddhist calendar, 543 years ahead, so the service receives a wrong date. The fix is to pass CultureInfo.InvariantCulture. Forcing the thread culture or building the string from Year/Month/Day would also work. The explicit provider is the smallest change, and it matches how the SFDC client's utcDateTimetoCallTZ is being fixed alongside. I need to check that this file already imports System.Globalization. The MinValue-to-empty branch stays as it is.

A test should set the OSHardware warranty registry value to 2030-06-30 and set DefaultThreadCurrentCulture to th-TH. It should then run the CCLS query and assert that the stored request contains "Bod":"2030-06-30", and reset the culture afterwards.